While a long-running command holds the DAQ command mutex, heartbeats that come due should be skipped, not counted as a failed heartbeat that drops the link. Once the command finishes, heartbeats should resume and the DAQ should still report as present. We need a test that enforces this.

The heartbeat and ordinary commands share the command mutex that WaitForCommandMutex and ReleaseCommandMutex control. A command that holds it for a few seconds can probably cost the heartbeat its turn. If the heartbeat treats "couldn't get the mutex" like "device didn't answer", a busy device looks disconnected. That would raise the DAQEvent with EventType 10 and EventCode 21 and tear down a healthy link. I still need to check exactly how the heartbeat loop handles the wait.

The test needs a NetworkRig with counters for that disconnect event and for DAQHeartbeatEvent. A separate thread takes the mutex, sleeps 2600 ms, then releases it. I sample the heartbeat count 300 ms into the hold. After the holder joins, the count must be unchanged, so no heartbeat fired during the rest of the hold. Then Rig.WaitFor should see more than two further heartbeats. Disconnects must stay at zero, and CheckIfDAQPresent must still be true. Together these show the beats were skipped, not failed, and that nothing stalls permanently after the mutex comes back.